Schema drift comparison does not tell functional indexes apart. An index part can be an expression rather than a named column, for example upper(`nombre`). Today the index fingerprint uses only the column name, so two indexes on different expressions look the same. When the source and target databases have an index with the same name on different expressions, no change is reported. The comparer should treat the expression as part of the index's identity and report such an index as changed. A test should cover this case.

IndexDef.Signature builds a name-independent fingerprint from uniqueness, the index type and the ordered columns. Each column adds its Name, an optional prefix length and DESC. For a functional part the IndexColumn has a null Name and holds an Expression instead. That part then adds an empty string, so "upper(`nombre`)" and "lower(`nombre`)" give the same signature. The comparer, which probably matches indexes by name and then checks signatures, sees no difference.

I'll change the per-column text to use the Name when there is one and otherwise the Expression in parentheses. The parentheses keep an expression from clashing with a column whose name happens to be the same text. Prefix length and DESC keep the same formatting. Indexes made only of named columns get exactly the same signature as before, so existing comparisons are not affected. I'll also update the doc comment to say that a functional part contributes its expression. I won't normalise the expressions, for example case or whitespace. Expressions read back from the catalog are probably already in canonical form. Whether that holds for every engine still needs a look.

In the SchemaComparerTests fixture, clientes in the source gets an ix_mayus index on upper(`nombre`). The target's clientes gets the primary key plus ix_mayus on lower(`nombre`). The test asserts a Changed delta in the "Índice" category named ix_mayus. Adding Primary("id") to the target keeps the primary key from showing up as a spurious difference. The existing assertion that ix_nombre is Added still holds, because the target does not have that index.